The touch-handling code in Room is noisy. In the three places that turn the mouse position into a world point and test it against the room, slot-object and tile layers, the result is cast to Vector2 twice for no reason. The casts should go, so the hit-test code reads cleanly and behaves exactly as it does today. This is part of a wider readability pass.

In each of the three hit-test methods, the code calls Camera.main.ScreenToWorldPoint(Input.mousePosition). That returns a Vector3, which it casts to Vector2 before storing in touchPos. It then casts touchPos to Vector2 again when passing it to Physics2D.OverlapPointNonAlloc, along with the results array and the layer mask (RoomLayer, SlotObjectLayer or TileLayer). The second cast does nothing because touchPos is already declared as Vector2. The first is redundant too, since Unity converts Vector3 to Vector2 implicitly and drops z. Both casts can go without changing what the code computes. The same tidy-up is happening elsewhere, for example the single-letter locals in PixelSnap are being renamed. So this is readability work, not a bug fix.

I keep the explicit Vector2 type on touchPos rather than switching to var. With var, touchPos would become a Vector3, and the call to OverlapPointNonAlloc would then depend on the implicit conversion at the call site. Declaring Vector2 keeps the z-drop visible at the point of assignment. I leave the allocation of the two-element BoxCollider2D results buffer and the size > 0 checks as they are. There is nothing new to test. Existing behaviour should still pass: touching a room, slot object or tile should select the same collider as before.